Some local names in the main form's code are misleading or leftover, and this makes the code harder to follow. In the Enter-on-last-line handling, the value holding the opposite scope is called `major`. In the send path, the send result goes into a throwaway `bool b`. Rename and simplify these so the code reads clearly, with no change in behaviour.

When Enter is pressed on the last line and `selectedIndex == scriptsets.Count - 1`, the code reads `scriptsets[selectedIndex].scopeno` into a variable named `major`. It flips that value between 0 and 1 and passes it to `addLine`, so a line for the other scope is added. The value is a scope number, not a "major" anything, so I'll name it `scope`. The flip itself stays the same: 0 becomes 1, and any other value becomes 0. In the send path, the result of `sc.Send(script, ifghost)` is stored in `b` and then only tested once. I'll call `Send` directly inside the `if` condition. It is still called exactly once, at the same point, and still after `isFinalCheck` is set.

This belongs with the other naming cleanups going in alongside, such as the `selectedIndex` comment and the April-fool spelling. Nothing outside these two methods refers to these locals, because they are local variables. There is no behaviour to test here. A quick manual check is enough: confirm that Enter on the last line still adds a line for the other scope, and that a failed send still shows the "Client Error" message.